In the monthly sensor data comparison, the list of days for a month is sometimes too short. May ends at the 30th, and March can lose two days. Every month should list each calendar day, so that per-day values, averages and rates cover the whole month.

For "month" mode the query builds each month's days from master..spt_values. It keeps day numbers up to an end date found by first stepping back one day from the month's first day and then adding one month. That gives the previous month's last day moved forward a month. For 2024-05 this is 2024-04-30, which becomes 2024-05-30. June looks correct only by chance, and 2024-03 would end at the 29th. The fix is to reverse the order: add one month to the first day, then subtract one day. That always lands on the month's true last day, including February in leap years.

I could switch to EOMONTH, but I'll keep the DATEADD and CONVERT style the rest of this string uses and only reorder the calls. A test should ask for 2024/05 and check that NameData has 31 entries. Values derived from the day count, such as Avg_PV and Good_Rate, should then reflect 31 days.